Across the geometry library, the same magic numbers are repeated as raw literals in many places. These include the near-zero tolerance 2.3283064365386963E-10, the unset sentinel -1.23432101234321e+308, the sqrt-epsilon tolerance and the radians-to-degrees factor. They are hard to read, easy to mistype, and can drift apart. Each should be defined once and referenced by name everywhere, and the behaviour must stay exactly the same.

When this constructor builds axes from a Z direction, it checks whether Z lies in a world plane. It tests zDirection.Z, then Y, then X against zero with CcMath.EpsilonEquals and a hard-coded tolerance of 2.3283064365386963E-10, which is 2^-32. That same literal shows up in other places too: the face-normal check, the homogeneous W guards in point transforms and in project/unproject. Similar literals repeat for the unset value and 180/pi. One typo in any of these copies would quietly change a geometric decision. So I want a single named tolerance on CcMath, ZeroTolerance, and matching constants for UnsetDouble and SqrtEpsilon. I also want a radians-to-degrees factor on CcAngle.

I'm choosing one shared constant over a per-class private const. Per-class copies would still let values drift apart, and every other file that uses these numbers needs the same edit. The new constants must hold exactly the old values, including full precision, so that every comparison, including the exact-equality checks against the unset sentinel in ToCoordString and IsUnset, behaves as before. They also have to be compile-time constants so they can initialise other const fields such as CcEllipse.InvalidValue. A test should assert the exact numeric values of the constants. It should also check that axis construction for horizontal, XZ-plane and YZ-plane Z directions gives the same frames as before, including inputs just inside and just outside 2^-32.